The RF library class in GarteRel is now named QuavilorRFLibrary and no longer SamsungRFLibrary, so the test application's shared RF object field and every reference to it must use the new type name or the build fails. Two unused static fields, MtkMetaDrivers and QPSTAutomation, should also go.

In the partial class Testapplication_NSFT, the static SamsungRfObject is declared as GarteRel.SamsungRFLibrary and starts as null. Elsewhere the code creates it on first use and resets the static GarteRel.SamsungRFLibrary.bLimitFail before each LTE, CDMA, TDS and HSPA run. The library now exposes that class as QuavilorRFLibrary. I change the field's type and also the constructor call and every bLimitFail reset, because a missed one will not compile. I keep the field name SamsungRfObject and its callers as they are. Renaming the field too would touch many more call sites and is not needed for this task.

I also remove the static MtkMetaDrivers and QPSTAutomation fields, each initialised to null. I still need to search the project and confirm nothing reads them. A test should check that the RF object is still created once and reused, and that bLimitFail is cleared before each measurement so a failure from one run does not carry into the next.